Across this engine-sound previewer's throttle handling, the speed-based revs target is held in a local called `Rpm`. That name sits right beside `currentRpm` and `maxRpm` and reads as if it were the engine's actual revs, or some class member, rather than the value revs are being pulled toward. The comments already call it the target. Anyone tuning the rev behaviour has to stop and work out which number is which. I'd like the name to say plainly that it is the target, consistently everywhere it appears, with no change at all to how the engine sounds or behaves.

Today, in four throttle branches of `EnginePreviewerJS`, the same pattern appears twice per branch. The code computes `(maxRpm * carScript.velocityMagnitude) / carScript.topSpeed` into a local `float Rpm`. It then sets `currentRpm = Mathf.Lerp(currentRpm, Rpm, 0.1f)`. One copy sits under `carScript.kipinoi` and the other under `carScript.RearWheelIsGrounded()`. The comment above the first block describes this value as "Target revs" that scale with speed as a share of top speed. The variable name never says so.

The problem is purely one of readability. A capitalised `Rpm` looks, by C# convention, like a property or type rather than a local. It also collides conceptually with `currentRpm` and `maxRpm`, which are the real state and the ceiling. Someone skimming the Lerp call can easily misread it as lerping between two measures of the same thing. I want to rename it to `targetRpm` in all eight places, so that each Lerp reads as moving current revs toward a target.

I'm choosing a straight rename over a larger cleanup the code seems to invite. The expression and the Lerp are repeated identically eight times, so pulling them into a small helper would be tempting. That would change the structure of four branches, though, and make review harder. It would also blur the point of this task, which is naming. Keeping it a rename means the arithmetic, the 0.1 factor and the conditions stay exactly as they are. The only difference is the identifier. The per-branch increments are also untouched: the branches add 10 or 15 to `currentRpm` while below `maxRpm`, and the load decay is unchanged too.

The edge cases are about scoping, not behaviour. Each `float Rpm` is declared inside its own braced `if` block, so giving every copy the same new name causes no clash between the kipinoi and grounded blocks. I still need to check that no local called `targetRpm` exists in an enclosing scope of those methods, because C# rejects that at compile time. A class field with that name would be silently shadowed instead, which would be confusing, so I'll search the class for it. Since `Rpm` is a local, nothing outside these blocks can refer to it, and no other file needs to change.

I'm not altering the existing behaviour the comments describe. That includes the stacking of the two pulls when kipinoi and the grounded check are both true, and the division by `carScript.topSpeed`, which misbehaves when that is zero. Whether those need attention is a separate question that still needs a look. This change should leave every computed value identical.

A test should confirm that nothing moved. For fixed `maxRpm`, `velocityMagnitude`, `topSpeed` and a starting `currentRpm`, one frame of each throttle branch should produce the same `currentRpm` as before. A useful case is half of `topSpeed` with `maxRpm` 9500. That gives a target of 4750, and a single pull covers 10% of the gap. With both conditions true, the two pulls together cover about 19%. Beyond that, the main check is that the project still compiles cleanly with the new name in every block.